The profile tab is empty. When an employee opens PERFIL, the screen does not show who they are: no photo, name, position, unit, employee code, seniority, contact details, start date or pending vacation balance. The tab should fill in from the employee's own record when it opens, and show the vacation days still pending as of today. Employees should not have to go elsewhere to check basic facts about themselves. If the device is offline or the server refuses a request, the employee should get a clear message instead of a blank or half-filled screen.

Right now the profile view model's constructor only creates the `ApiService`, `DialogService` and `NavigationService`, and then stops. Nothing ever assigns the bound properties (`ProfileImage`, `ProfileName`, `State`, `Country`, `Age`, `Antiguedad`, `Pendientes`) or fills `cardItemsProfile`, so the view has nothing to show. The Commands region is empty. The `RelayCommand`/`ICommand` usings and the `navigationService` field are never used. The cause is simple: no code fetches the employee's data.

The data already exists behind two endpoints. `Getsp_InfoEmpleadoApp` returns the employee record, and `API_RRHH_rpe_vacaciones_acumuladas_web` returns accumulated vacations for a given date. Both need the signed-in user's code and token, and the base URL. I will read these from `DataSQLite.Instancia` through `GetAllUser()` and `GetAllParam()`, which is probably how the other screens do it. I will start the load from the constructor and use an `async void` method, because a constructor cannot await. I considered keeping a command and triggering the load from the page's appearing event. That adds wiring for no gain, since this view model is built when the tab is created and has nothing to navigate to. So I will drop the unused navigation service and the MvvmLight usings rather than leave dead code in the file. The collection is created before the load and cleared before refilling, so a second load does not duplicate the cards.

Edge cases:
- **Offline:** check `CrossConnectivity` first and show a message rather than throwing on the HTTP call.
- **Failed call:** each request stops and shows `response.Message` on failure. If the vacation call fails, the personal data stays visible and only the balance is missing.
- **No photo:** an empty `FotoEmp` must become a null `ProfileImage`, because `new Uri("")` throws.
- **No local rows:** `FirstOrDefault()` on the user or param table could return null. After sign-in both rows probably exist, but that is worth a look.
- **Culture-dependent formatting:** `{0:F}` prints two decimals with the current culture's separator. In a `dd/MM/yyyy` format the `/` is also the culture's date separator. Under a comma culture the balance would not read "9.50", so I need to confirm what culture the app runs under.
- **Seniority rounding:** `{0:0} años` rounds the seniority to a whole number.

The vacation endpoint takes today's date as `yyyy/MM/dd` in the query string, and the profile cards use the existing icons (`ic_email.png`, `ic_user.png`, `calendar.png`). I still need to confirm that the `InfoEmpleado` and `Vacaciones` models have the fields I read, including the oddly spelled `Código` and `ExtencionEmp`. I also need to confirm that `GetSinList` returns a single object in `Result`.

A test should sign in as an employee, tap the PERFIL tab and check that the screen shows:
- the full name, position and code;
- seniority as "14 años";
- the pending balance as "9.50";
- the email;
- the start date as "01/02/2012".

These values pin down both endpoints and the number and date formats at once.